Two problems in the steel section dialog need fixing and covering. Deleting a section from the catalog leaves an empty Section entry in the data file. The next time the dialog opens, the list can come back wrong or loading can fail with "データファイルの読込みに失敗しました". Also, the last-used section name is restored into the name box even when the current tab's catalog does not contain it, so a pipe tab can show an H-beam name. The tests should also prove that a chosen section really drives the drawn shape, not just the default one.

Today the delete handler in FrmSteel finds the Section node by name and calls RemoveAll on it. That clears the node's children and attributes, but the empty Section element stays in the document. The combo box entry is dropped, so the open dialog looks right. The saved file is different: it still has a nameless Section, and the next load probably trips over it. I want the node itself gone, so I'll detach it through its parent with RemoveChild. Clearing it more thoroughly or skipping empty nodes when loading would only hide the stray element rather than stop it being written.

The restore path has a similar gap. After setting SelectedIndex to 0, it assigns the saved sname to ComboBoxName.Text whenever sname is non-empty. The saved name belongs to whichever tab was used last, so opening the pipe tab after an H-beam session puts "H-200×200×8×12" into a box whose items are pipes. I'll assign it only when Items.Contains(sname). Otherwise the first catalog entry stands.

The existing delete test is too weak to catch either problem. It deletes the section it has just added and checks CatalogNames, which reads the data and would not notice an empty element lying about. I'll rewrite it to delete a stock entry, H-150×150×7×10. First I answer No to the confirmation and expect nothing to change, then answer Yes. After that I reopen the dialog and compare the combo box items with the added names minus the deleted one, ordered by name; I expect the load sorts them, which is worth confirming. Last, I assert the output does not contain the load-failure message. The No step depends on the message-box helper. That helper currently falls back to the first button when no DialogResult matches, so a wrong answer passes silently. It now matches buttons by caption and records a Failure when the answer has no button, so the No press really is a No.

The filleted H-beam drawing test selects "H-200×200×8×12", and the turned test selects nothing. That means the turned test never shows that a selection takes effect. I'll switch the filleted test to "H-300×150×6.5×9" and set the same section explicitly in the turned test. The expected coordinates follow from the new size: half-height 150 and half-width 75 give first vertices at (100, -50) and (25, -50) for the filleted case, and (0, 75) with the point at (-150, 75) for the turned one. The vertex count of 20 and the bulged vertex indices 3, 6, 13 and 16 stay as before.

For the restore fix, I'll extend the settings round-trip test. After it confirms that the H-beam name, the TR radio button and the text option come back, it opens the dialog again on tab 1. The name box must read "φ114.3×4.5" and not the H-beam name saved on tab 0.

I still need to check two edge cases. One is that selecting an item by index after the deletion still lines up with the XML once the node is truly removed. The other is that the Contains check behaves when the items hold strings that differ only by full-width characters. The × and φ in these names have to match the catalog exactly.